When the player loses a life and the area restarts, or walks off the right edge into the next area, enemies from the old area can still be around while the new area is being set up. Each area should begin cleanly with only its own enemies.

Both the miss-restart path and the right-edge warp path call enpEB.DestroyEnemys() and then StartArea() in the same frame. Unity's Destroy only takes effect at the end of the frame. So while StartArea runs, the old enemy objects still exist and can still be found by anything that looks them up. The new area then probably starts with leftovers from the previous one. Calling DestroyImmediate inside DestroyEnemys could fix this too, but that changes behaviour in another component and is discouraged for runtime objects.

My plan is to keep the destroy call where it is and replace the direct StartArea call with a warpf flag. A separate check in Update clears the flag, calls StartArea on the following frame, and returns early. The miss branch still resets mylife before setting the flag. The tests should check three things: after a miss the area restarts with no enemies of the killing type left, after a warp the previous area's enemies are gone, and the area number and BGM still update correctly. The test helpers Game, P1 and Enemies need to become internal so a new test class can share them.